When importing cards, a part that has no mark is never found by its type, size and grade within its assembly. It is looked up by a null mark instead, so it fails to match and a duplicate part gets created. Mark-less parts should match their existing part by type, size and grade.

In the card import loop, a card part with a null `mark` builds a `materialFullKey` from `type`, `size` and `grade` and calls `rep.FindPartByKey(k, a.Id)`, but the result is thrown away. The code then always runs `rep.FindPart(cp.mark, a.Id)`, passing a null mark for these parts. The comment even admits the key result is discarded. So a mark-less part probably never matches anything, falls to `cp.Transform(...)`, and a new part is created on every import.

The fix is to make the two lookups exclusive. The key result goes into `p` when the mark is null, and `FindPart` runs only when there is a mark. The existing fallback to `Transform` when `p` is null stays as it is. I don't want to call `FindPart` with a null mark as a second try, because that is the behaviour that causes the trouble. The null-forgiving operators on `type`, `size` and `grade` assume these fields are set whenever `mark` is missing. That assumption still needs a check against the card data.

A test should import a mark-less card part whose key matches an existing part in the assembly. It should assert that the existing part is reused and that no part is created. Marked parts should still match by mark.